Saving a new connection into a folder that already holds one does not work as it should. Picking an existing folder name for a second connection should file it alongside the first, under the same single folder in the project list, with the dialog closing as on any good save. A folder name the store refuses, such as one with a slash, must still be reported on the folder field and leave nothing saved. Without this, users cannot group several connections under one folder.

The current dialog test covers only the refusal path. It saves one connection into "a/b", expects "A folder's name can't contain a slash." under the folder field, and expects an empty project list. Nothing checks what happens when a second connection names a folder that already exists, and that is where saving probably goes wrong. My guess is that the save path treats the folder as new every time and trips over the existing one, or files it under a second copy. I still need to look at how the save resolves a folder name against the folders already in the store before I decide on the fix. Reusing the folder that is already there seems right, since folder names compare ignoring case; rejecting the save or making a duplicate would both be wrong.

I will widen this test rather than add a separate one, so one store shows both behaviours. A small local helper opens New, fills the name and folder, fills the credentials and clicks save. I save "Reports" and then "Billing" into "Team", waiting each time for the dialog to close. Then "Ledger" goes to "a/b" and must be refused with the slash message.

The old assertion that the list is empty no longer fits. Instead I will assert the exact contents of GetProjectList. There must be exactly one folder line, "Team". The project lines must be "Reports" then "Billing", each with Folder "Team". This also proves "Ledger" was not saved. Folder names now keep their inner spaces instead of becoming dashes, so the folder-dialog and list tests elsewhere move to "later on" as well.